The tool has nowhere to keep how a HART device is addressed: its preamble count, its polling address, and its unique long address. It also has no shared way to say whether polling or unique addressing is used, or whether a frame is burst, master or slave. Device communication needs these to reach a specific device.

The namespace I am working in holds general definitions for the tool. The new device class, SELVERIA_Device, talks HART through _HART_class and probably needs a single addressing record to build frames with. A HART long address is made of the manufacturer code, the device type and the three device ID bytes. The short form is just the polling address. The preamble count varies per device too. So I want one plain struct, HART_SETTINGS, that holds exactly these, plus the device revision level. I am choosing a value struct over a class because it is a small set of fields that gets copied around, like the other structs nearby.

I also add two enums next to it. One picks polling versus unique addressing. The other gives the frame direction: burst, master, slave. The misspelled field names (PreambuleCnt, ShortAddres) should stay consistent with __HART_DEVICE_DATA.ShortAddres. The HART code that fills and reads these structs still needs a look. A test should check that building a frame in unique mode from HART_SETTINGS gives the expected five address bytes.